Tidy up the preview-handling code in the bookmark view model. A local variable uses PascalCase, which breaks the naming convention for locals. The preview routine also nulls out a local generator just before returning, which adds noise. Behaviour should stay exactly the same.

When loading, the view model builds a FileInfo for PreviewPath into a local named PreviewFile. It then clears PreviewPath if the file is under 1200 bytes, treating it as a failed or empty capture so it gets regenerated. The PascalCase name reads like a property or type and clashes with how locals are named elsewhere, so I'll rename it to previewFile. The 1200-byte check and the reset to string.Empty stay as they are.

In the preview method, the generator local is set to null after generator.Preview() and right before returning success. That assignment does nothing useful: the local goes out of scope on return, so the collector doesn't need the hint. It is probably a leftover habit, so I'll drop it rather than wrap the generator in a using block, which would change how it is disposed. Because nothing observable changes, existing tests should still pass, and the only check worth making is that the build succeeds.